Converting a local time that lies just after DateTime.MinValue to UTC currently throws ArgumentOutOfRangeException, because subtracting the zone's earliest offset gives negative ticks. The conversion should instead give DateTime.MinValue, so callers near the start of the range no longer crash.

In this zone's earliest branch, any local tick count t below the first bound of 597715212080000000 is turned into UTC by subtracting 34792 seconds, passed as 34792000L milliseconds times TimeSpan.TicksPerMillisecond. The comment already says that any t under 347920000000 gives negative ticks, and the DateTime constructor rejects those. The other zone converters have the same problem. I want every one of them to handle it the same way, so here I clamp the difference to zero with Math.Max before building the DateTime. I keep Kind as Utc.

Clamping keeps the branch to a single expression, and it matches the pattern in the other converters. Its cost is that every local value below 347920000000 ticks maps to the same instant, which is accepted behaviour for the bottom of the range. The comment has to change from describing the throw to describing the clamp. Tests should check that t = 0 and t = 347920000000 − 1 both return DateTime.MinValue with Kind Utc. They should also check that t = 347920000000 returns zero ticks and that larger values still subtract exactly 34792 s.